BorderIntersectionViewModel no longer compiles reliably. Its `Configuration` alias for System.Configuration.ConfigurationManager is hidden by a `SelnoTix.Configuration` namespace that code inside `SelnoTix.FlightPlanning.ViewModel` sees. The view model, with its border intersection export and related tests, needs to build and read configuration through ConfigurationManager again.

The file declares `using Configuration=System.Configuration.ConfigurationManager;` at the top, outside the namespace. Inside `SelnoTix.FlightPlanning.ViewModel`, name lookup for `Configuration` walks outward through the enclosing namespaces first. Once a `SelnoTix.Configuration` namespace exists in the compilation, it is found before the file-level alias. Calls like `Configuration.AppSettings` then resolve against that namespace and fail.

I could fully qualify every use as `System.Configuration.ConfigurationManager`, or rename the alias. Moving the same alias inside the namespace block is the smallest fix. An alias declared there is found before the outer namespaces, so every existing use keeps working untouched. I'll leave a comment saying why it sits there, so nobody moves it back out. Other files in SelnoTix namespaces that use the same alias pattern probably need the same treatment and are worth a look. The check is a clean build, along with the flight planning tests that exercise this view model's area.